Claiming stamina that friends send through the mail dialog seems to credit a fixed amount per mail rather than what the friend actually sent. Both a single claim and "get all" should add each mail's sent amount, so gifts arrive at their true value.

The online mail test has each friend send stamina with a value of 1. It then checks that one tap on a mail's stamina button adds one point (31) and that "get all" adds the rest (33). With a sent amount of 1, a claim path that hard-codes one point per mail passes exactly like one that reads the amount from the mail. So the test cannot tell them apart, and a fixed-amount claim would go unnoticed. The fix should credit the amount carried by each friend mail in both the single-item stamina button and btnGetAll. That handler code still needs a look to confirm where the amount is read.

In the test I raise the sent amount to 2, so the expected values become 32 after one claim and 36 after get all. The single claim then shows the full amount from one mail. The get-all total shows each remaining mail also credits its own amount, which probably means two more mails at 2 each. The existing check that the friends mail list is empty after get all stays as it is.